The task bar's tutorial hint (step 13, "Get more scores by making the stunts in the taskbar") cannot be shown properly in the built scene. The task bar has no sprite for its hint, and each task item lacks the background line the hint lifts above its dark backdrop. The hint should appear as the tasks arrive, pause the game, close on a tap, and save progress to step 14.

Today Tasks builds the bar with a TaskManager and three TaskItemManagers. Each item gets a "Shine" UISprite used only as shineLine, faded from 0 to 1 with start alpha 0 over 0.5s. Nothing sets TaskManager.TutorSprite or the items' taskBgSign. My understanding is that TutorManager's step 13 raises every widget of the bar above the hint background, at most 30, and draws the hint's own sprite beside the bar. With those references null, the hint probably errors or shows nothing useful. I still need to check that in TutorManager.

The fix is to place a "TaskTutor" UISprite under game, not under the bar, so it sits beside the bar, and assign it to TutorSprite. For each item, one "Line" sprite serves as both taskBgSign and shineLine. That keeps the widget count per item low, which matters under the 30-widget cap, where a separate shine sprite would add one more. Its fade becomes 0,0,1: it starts visible as the line background. A test should play steps 0–12, wait until step 13 shows, and check the label text and that timeScale is 0. After a tap it should see the hint close with timeScale back to 1, TutorStep saved as 14 after quitting, and no errors.